The local mail web service that the tests use cannot serve more than one test class. The SendGrid client is kept per API key together with the host it was built with, so a fresh listener on a new port per class leaves clients pointed at a closed port. The new email-sending tests need the same service, and they also need to check that nothing was posted at all.

Today LocalMailApi is built per test class. Its constructor probes for a free loopback port and starts an HttpListener there, and SENDGRID_HOST points the client at it. Dispose closes the listener. It keeps only the last request's Path, Authorization and Body. That clashes with how the client behaves: once made for a key, it keeps its host. Any client made under one class's listener still targets that port after the listener closes and another class opens a new one. A second test class such as SendTests, which sends mail through Email, probably makes this worse.

I'll make the service a single instance for the whole run: a static Shared with a private constructor, and no Dispose, so no test can close it. Because state now carries over between tests, I'll add Reset. It puts Status back to 202 and Answer back to empty, nulls Path, Authorization and Body, and returns the instance, so a test class can write LocalMailApi.Shared.Reset() in its field initializer. I'll also record every body in a Bodies list that Reset clears. That lets a test assert that failures caught before sending, like a missing recipient, a null message or an AmazonSES provider, post nothing.

SendGridFuncsTests has to drop IDisposable and use the shared instance. It should keep a distinct key per test. Bodies is a plain List, so this probably relies on xUnit not running these classes in parallel. That still needs a look.